When the player passes the end of the tutorial part, the coins and score earned during that part should be dropped. Right now they can carry into the real run. The real run should start from zero coins and zero score. The progress should still be saved as it is today.

Today the coin and score reset systems react to input collisions where the player hits an entity marked isTutorialEnd. The moment of passing the tutorial's end is actually marked by the TutorialEnd flag being taken off a level element that is still in the world, probably by TutorialTriggerReachedSystem. So the collision trigger is likely the wrong signal and may not line up with when progress is saved. I'm switching both systems to a game-context collector on TutorialEnd.Removed(). The filter requires the flag to be really gone and the entity to still have a position, so a destroyed element doesn't count.

The test currently just runs for 3 seconds and checks the saved progress. I'll set coins to 5 and score to 30 first. Then I'll tick until the progress integer becomes 1, capped at 5 seconds, and tick once more so the reactive systems run. After that I assert progress is 1 and both coins and score are 0.